Customer calibration data for temperature sensors does not round-trip when a calibration point is below zero. Writing a negative low or high point, or a negative offset, does not reliably produce the expected 16-bit two's-complement word. Reading the points back always treats them as unsigned, so a negative temperature point comes back as a large positive number. Negative offsets and points should be stored correctly, and temperature points should read back with their sign, because temperature ranges commonly go below zero. Points for other measurement classes should keep reading back unsigned as they do now.

Today writeCustomerCalData scales offset, ptLo and ptHi by nCommaShiftFactor, rounds them and casts the double straight to ushort. The comment claims a negative offset ends up as its two's-complement word. In C#, though, an unchecked conversion of an out-of-range double, such as a negative one, to ushort has no defined result, so there is no guarantee of that word. Converting to int first is well defined for these magnitudes, and narrowing int to ushort then wraps to the two's-complement word the comment describes. I apply the same int-then-ushort conversion to the offset and both points. Gain stays a direct cast, since gain*32768 is not negative for sensible gains. The existing comment that a gain of 2.0 or more does not fit still holds, and I leave it alone.

On the read side, the offset already uses ToInt16, while ptLo and ptHi use ToUInt16. That is right for classes whose points are never negative, but for temperature a word like 0xFFF6 should mean -10 before scaling, not 65526. I could decode the points as signed for every class. That would halve the usable positive range for classes that may rely on values above 32767, so I only switch to ToInt16 when mvClass is MVClass.Temp. I still need to check that mvClass is set correctly at this point for every caller, and that the CalData00 point fields can hold negative values.

The comments on both sides need updating, because the reader no longer treats both points as unsigned. A test should write a temperature calibration with a negative offset and negative points, such as -12.34 with factor 100, and check both the stored words and the values that read back. It should also confirm that a non-temperature point above 32767 still reads back unsigned.